The serial reader's framing on silence has no test today. When the line goes quiet, the reader should hand accumulated bytes to subscribers as one frame if there are at least the configured minimum, and otherwise discard them. This matters because short noise must not reach consumers as a frame, and a regression here would go unnoticed. We need a test that pins both outcomes.

SerialReader collects incoming bytes in a private MemoryStream, _acumulado, filled from its DataReceived handler. A private GestionarTimeout method runs when the idle timer fires. It probably delivers the buffer through the callbacks registered with AddDataReceived when the length reaches the minimum set by SetMinimumLength, and clears it in either case. Under Mono a pty cannot be opened as a serial port, so I can't drive real bytes through a port. Instead I'll use reflection: write into _acumulado the way the handler would, then invoke GestionarTimeout with null sender and args. I'm choosing this over adding a test-only seam to the class, so that SerialReader itself stays untouched.

The test sits in the Pruebas.VELVEVEL namespace beside the existing tests. Its first case uses the default minimum: 300 bytes must arrive as a single frame of length 300 and leave the buffer empty. Its second case raises the minimum to 400 and writes another 300 bytes. Nothing should be delivered within a short wait, and the buffer must still be emptied, which shows a short burst is dropped rather than carried into the next frame. Delivery may happen on another thread, so I collect frames in a BlockingCollection and wait with TryTake and a timeout.